Remote access, the installer password, the zone reactivation delay and the alarm limit can only be configured for the Lun 11 mod8, but they apply to the Lun 11 generally. The mod5 configuration and other Lun 11 variants need them too, without each model copying the same settings.

Today Lun11M8Configuration declares EnableRemoteConfig, EnableRemoteConfigUSB, EnableRemotePhoto, MasterPassword with MaxLength(4), ReactivateZonesDelay, UseAlarmLimit and AlarmNumber defaulting to 20. The mod8 AdditionalViewModel wraps them in properties. The new Lun11M5Configuration derives from Lun11Configuration and would have to copy all of this. I'd rather move the fields up into Lun11Configuration, keeping their names, attribute and defaults, so serialized mod8 files probably still load unchanged. I should still check that the element order the XML serializer writes doesn't matter to any reader.

The wrapper properties move the same way, from the mod8 AdditionalViewModel into Lun11AdditionalViewModel, which reads through _configuration. The mod8 view model keeps only SecureKeySecret and the bus type, and the doc comments in all three places need updating. The mod8 XAML bindings should resolve through inheritance, but I'll confirm that. A test should round-trip a mod8 configuration with these fields set and check that a fresh mod5 configuration starts with AlarmNumber 20 and an empty MasterPassword.